The test-built main menu is too thin to exercise the real menu flows. Its map holds only a single level, the one last started, instead of the campaign. Only the Shop screen has a Back button. There is no Survival entry. New daily quests are never announced. I want the menu to open the furthest unlocked level on the map and start it. Every secondary screen should return to Main, Survival should load its scene, and each new daily quest should be announced once and not again after it is saved. Then these flows can be covered by tests.

Today the menu scene builder fills `menu.levels` with just `Host.level`, or with an empty ProgressLevel. The map therefore can't show or start the furthest open level. Only the Shop screen gets a Back button, and the Main screen has Play and OpenShop but no Survival button. Menu's startup opens a screen and stops there, so nothing tells the player about daily quests that have become available. I'll build the map from the whole campaign: the tutorial level from Managers plus the level files in the program's Levels folder, ordered by `progressLevel`. Managers.Build needs to return its UISceneManager so the scene can reach `tutorialLevel`. I'll give screens 1 to 4 each a Back button to Main, and add a Survival button that calls `UISceneManager.LoadSurvival`.

For daily quests, Menu will walk the BaseDailyQuest entries and show the first one with `NeedNotify` in a "New daily quest" alert. It clears the flag and saves before showing, and the alert's Ok callback re-runs the walk for the next one. The flag is saved up front, so reloading the quests from storage shouldn't bring the alerts back. Host.Load also has to leave a scene the way the game does, through UISceneManager, once a scene is already loaded. Otherwise time and delayed actions carry over between scene reloads in one test. For the same reason StartLevel should check `IsMainMenu` rather than whether any scene is loaded.

Now that the real campaign is present, the CampaignTests level moves to progressLevel 2 and checks that the map advances to Level 04 Frozen Shore after a win. That brings in a shop-list concern. CheckIfOpenNew should only mark skills that appear in the shop lists, so the blaster, which is in none, isn't flagged. The menu tests should cover the Back buttons, Survival loading its scene, Play showing Level 04 and Start launching Frozen Shore, and the two quest popups in order followed by none after the reload.